In the ONVIF camera settings screen, the device list table lacks columns for the camera setting items. These are the items that have no case of their own in the column-building switch. Because of this, the cell edit cannot find the column it writes by item name. The edit area also cannot tie a list row back to its camera. The list should carry these setting items, with their style info, so that editing and the edit area work.

Today the column-building switch skips any ID it has no case for, so no column is made for it. In the camera settings, the setting items (RealTimeClock, for example) are such IDs. The edit (UpdateDevList) reads and writes columns by the item name, and DevListDataToEditArea reads ProductName as an int to find the camera. Neither has anything to hold onto. Adding one case per item would be a huge list. Instead, I am adding a default branch guarded by IsMultiMode. It names the column from the DeviceProperty enum value, typed int for ProductName and string for the rest, and adds a companion "_CellStyleInfo" int column. Outside that mode, unknown IDs stay skipped as before. I am updating the header comment so it names this exception. The duplicate-name rule still applies: an item name must not clash with a column an earlier case already made.

The row-filling code needs a matching default that fills the value and the style under IsMultiMode. ProductName also has to join the ID alias group so that it holds the camera's key. A test should build the page table and find the row by ProductName == id. It should check IpAddress, ModelName and RealTimeClock_CellStyleInfo, and feed that row to DevListDataToEditArea.